The shared certificate stage enum now calls its values AsFound and AsLeft, but the storage event handlers, including the repeatability load-audit handler, still compare against the old Found/Left names and no longer build. They should compile again and keep sending as-found events to the as-found audit logs.

Right now this handler reads the stored audit certificate and checks whether notification.PointId.TestId.Stage equals CertificateStage.Found. If it does, it calls SetAuditTestLoad on RepeatabilityLogsAsFound, and every other stage goes to the as-left logs. Found no longer exists in the enum, so the comparison has to use AsFound. The routing rule stays the same: only AsFound goes to the as-found logs and anything else goes to as-left. I am not adding a branch for unknown stages here, because that would change behaviour and is not part of this rename.

The plain name CertificateStage probably resolves ambiguously once the renamed enum is in place, likely because another type with that name comes in through another using. I could fully qualify it as Shared.Enums.CertificateStage, as some handlers already do. A using alias pointing at PRIRONOR.Certificates.Shared.Enums.CertificateStage keeps the comparison short and pins down which type is meant. The other repeatability, linearity and eccentricity handlers need the same fix. A test should check that an AsFound event updates RepeatabilityLogsAsFound and that an AsLeft event updates only the as-left logs.